The entity Extract methods give their GetUInt fallbacks as (uint)0 or ((UInt32)(0)). The casts add noise and the style differs between entities. Write the fallbacks as a plain 0 across all entities, and keep every field's fallback value exactly as it is.

Every Extract override in the entities reads its unsigned id and capacity columns through GetUInt, and each one passes a cast zero as the fallback. Most use (uint)0, and one uses Entity.GetUInt with ((UInt32)(0)). The fallback parameter is probably typed uint. A constant int 0 converts to uint implicitly, so the cast does nothing except clutter fields like _idCliente, _idVenta, _idComprobante and the Max* capacities. I am dropping the casts everywhere, including the base Extract that sets _id. A piecemeal approach would leave mixed styles behind.

The one real risk is overload resolution. If GetUInt, or Entity.GetUInt, has another overload whose fallback takes int, a bare 0 could bind to it instead. I still need to check the helper's signatures before relying on this. The comments about 0 differing from the constructors' value of 1 stay accurate, because the value itself does not change. A test should extract a row where these columns are missing or null and confirm each field is still 0.